The notification tests and the task tests each carry their own private copy of the same two helpers. One creates a named child object under a parent. The other makes such a child with a Text component on it. The copies are identical, and every new UI test that builds a scene by hand will likely paste them again. We want one shared way to hang a named child, or a named child with a given component, under a GameObject. Both test classes should use it, so the fixture code stays short and the helpers cannot drift apart.

Today NotificationTests has two static helpers. Child(name, parent) makes a new GameObject and parents it with SetParent(parent, false). Label(name, parent) calls Child and adds a Text. Build uses them to rebuild the UINotifications hierarchy the Hud scene holds: the Window, Items and Description objects, the description texts, and the Badge/Number label. It also uses Label(...).gameObject for fields that want a GameObject but are labels in the scene. TaskTests has the same two helpers, character for character. The problem is plain duplication, and it will spread as more UI fixtures are written.

I am moving this into a shared static Wire class that both fixtures call. It has two forms. Wire.Child(parent, name) returns the new GameObject, and Wire.Child<T>(parent, name) adds T and returns it. Both take the parent as a GameObject rather than a Transform. Nearly every call site already holds a GameObject field, such as n.notificationWindow, n.windowNotificationDesc or root, so the trailing .transform goes away. TaskTests can hold desc as a GameObject instead of a Transform. I put the parent first because it reads top-down when the calls nest, as in Wire.Child<Text>(Wire.Child(root, "Badge"), "Number"). The generic form also covers the one non-Text case, w.taskImage, which uses Image and would otherwise need its own helper. I considered a base test class, but that would couple unrelated fixtures, and these tests probably already lean on static helpers like EngineHost.MakePrefab.

The new helper must keep the old behaviour exactly. It must parent with worldPositionStays false so the local transforms stay as they were. It must not add a RectTransform on its own, because the item prefabs and the Holder still add theirs by hand before parenting. Adding a Text in Unity brings a RectTransform with it, so that part holds either way. Object names must stay the same, since the UI code or the assertions may look children up by name. Order also matters around root.SetActive(false): the children are built while root is inactive and come alive together when it is switched on, and that sequence must not move. I need to check that nothing else in either file still calls the old Child or Label helpers, because both copies are going away.

No behaviour changes, so the existing notification and task tests are the check. They must pass unchanged. That shows the hierarchy, names and component wiring are the same: the max-notification count, the description panel toggling, and the badge number text. If Wire gets a test of its own, it should confirm that the child ends up under the given parent, carries the given name, and that the generic form returns a component attached to that child.